Reading a setting from a database through DBAppSettings changes that database. Today any call, even a plain GetSetting, creates the AppSettings table when it is missing. That matters during an upgrade, where the old database should only be read. An old database with no AppSettings table ends up with a new, empty one just because its settings were looked up. What is wanted: reading a setting never changes the schema. A database without the table should simply act as though it has no settings and return the default value. The table should only appear when something actually saves a setting.

Right now every public method goes through Open(). Open() opens the connection and then always runs an IF NOT EXISTS … CREATE TABLE AppSettings statement before handing the connection back. So GetSetting, which only runs a SELECT, still creates the table as a side effect. The class summary even says the table is "made when first needed". In practice that means "made the first time anything touches it", reads included. For an old database that is being upgraded and should stay untouched, that is wrong.

The fix I want is for only the write path to create the table. I'll give Open a createTable flag. SaveSetting passes true and keeps its update-then-insert logic against a table that is sure to exist. GetSetting passes false. A read against a missing table would fail, so I'll guard the SELECT inside the same batch with IF EXISTS on INFORMATION_SCHEMA.TABLES. When the table is absent, no result set comes back, ExecuteScalar returns null, and the existing null handling already gives back defaultValue. I'd rather do this than catch the SqlException for a missing object. Catching it would also hide real errors, and it would turn a normal case into an exception path. Keeping the check in one round trip also keeps "each call opens its own connection" true without extra queries.

The edge cases: a table that exists but has no row for the key still returns the default, just as before. A missing table now returns the default too, with no schema change. The first SaveSetting on such a database still creates the table, so saving works as before. The table lookup matches only on TABLE_NAME, the same check the create already uses, so I'll keep the two consistent. I'll also update the class summary so it says the table is made when a setting is first saved.

For the test, the upgrade tests should cover an old database with its AppSettings table dropped. After running the upgrade, the migration should still report success, and INFORMATION_SCHEMA should still show no AppSettings table in the old database. That proves the read path left it alone. The existing test that reads a missing Company setting from the new database should still get null.